When I switch away from the "代码" tab on a page that contains a body, any script block that spans several lines, or that is written in upper or mixed case such as `<SCRIPT>`, is not recognized. Such scripts should be found the same way the head section already is, so they are not missed.

In this branch, which runs when the selected tab is not "代码" and the text contains "body", the code pulls three things out of `TextStoraty` with regular expressions: the `<%@ ... %>` directive, the first script block, and the head. The head pattern already uses Singleline and IgnoreCase. `regScript` uses neither option, so `.*?` stops at line breaks and the tag names must be lowercase. An ordinary multi-line `<script>` block, or one written as `<SCRIPT>`, therefore gives no match in `matchScript`. The fix is to give `regScript` the same two options the head pattern uses.

I leave `regU` as it is, because directives are one-line constructs. I update the comment so it says that only the directive pattern stays single-line and case-sensitive. The pattern is lazy and `Match` returns only the first match, so two scripts still give just the first block. A test should check a multi-line script, an uppercase `<SCRIPT>`, and two scripts where only the first is matched.